Template loading reports failures with its own exception type, separate from the one the rest of the scripting layer uses. This happens when a required section has no entry for the chosen unit system and design code, or when a pile, slab or node points to a soil, slab or column label that does not exist. Code that handles script errors then has to know about and catch a second type, or it misses these failures. Template errors should surface as ordinary script errors, with the same localized messages and at the same points as today.

TemplateParser builds a TemplateEditSession by asking TemplateFilters.FindBestMatch, section by section, for the entry that best fits the requested unit system and design code. It does this for the header units, the soil at the base of piles, the soil, area loads, point loads, piles, columns and each template parameter's default value. When a required lookup comes back null, it throws TemplateEngineException. The message is a localized string such as StringCouldNotFindSoilForUnitSystem0AndDesingCode1, formatted with the unit and design code and ended with Dot(). The class summary documents this, so anything that catches template failures probably catches TemplateEngineException by name. The engine code that checks label references throws the same type: a pile's soil, a shape's SlabLabel, a slab's soil, a node's ColumnLabel.

The trouble is that template processing is a kind of script execution, but it fails with its own exception type. Any handler written for ScriptException does not see these failures. To show them the same way as other script errors, callers would need a second catch or a common base. I want one type, so a template that cannot be resolved reports just like any other bad script.

The code points at two easy alternatives. One is to make TemplateEngineException inherit from ScriptException. The other is to catch it at the engine boundary and wrap it. Both keep a second name that people still have to know about, and wrapping puts one more layer between the user and the message. Throwing ScriptException directly at each failure point is simpler. It keeps the exact message text and throws from the exact same place, so only the type changes. Every throw site already builds its message in the same way, so the swap is mechanical, and I will leave the strings and the null checks alone.

That reach goes past TemplateParser. The label-validation paths in the other engine file must switch as well, or a single template load could still fail with either type depending on which check trips. In that same file the call to SpringConstantSolver.CalculateSpringConstant has to become ComputeSpringConstant so it matches the solver's current method name, and it keeps the same arguments. The class summary in TemplateParser should name ScriptException, so the documented contract matches the behavior. I still need to search the project for other throws of TemplateEngineException and for catch blocks and tests that name it. A catch left on the old type would quietly stop catching anything.

The edge cases are about keeping behavior the same apart from the type. A required section that is present with no matching entry must still throw rather than return a partly built session. Sections whose lookups sit behind a condition must keep that condition. Label checks must stay case-insensitive through LabelComparer.AreEqualIgnoreCase. Messages must keep their trailing Dot() formatting.

Tests should pin down that each failing lookup in TemplateParser throws ScriptException: units, both kinds of soil, area loads, point loads, piles, columns and parameter default values. Each test should check the localized message with the unit and design code filled in. Further tests should cover a dangling soil, slab and column label in the validation path, and should confirm that a valid template still builds a full session without throwing.